The analysis settings controls refer to the shared LPA set state through a field named `bm`, and the name does not say what it holds. Every control should refer to the set through one clear, consistent name, so that the controls read the same way and are easier to maintain. Behaviour must not change.

In this control, RefreshData falls back to the last measurement settings from `bm.MemoryPeek` when no profile is given. ApplyWorker copies the form values into `bm.MemoryPeek.Measurements.Settings` and then sets `AnalysisSettingApplied` and `SettingChangesPending` on `bm`. The sibling controls use `bm` the same way for `ImageResolution`, `MemoryPeek` and `ColoredParts`. All of them now move to `_set`, so this file has to follow, or it will fail to compile once the field is renamed in the shared base. I am only renaming the field here. The null check on `Measurements` in RefreshData and the unguarded dereference in ApplyWorker stay exactly as they are.

Other places that still use `bm` need a look: the base class declaration and the remaining controls. A search for `bm.` should come back empty. No new test is needed beyond a clean build and the existing suite passing.